The gallery image delete handler in the LanraVexNews administration code is hard to read. It uses vague local names like `num` and `imagePic`, and `imagePic` actually holds the path to the gallery thumbnail. Rename these locals so each one says what it holds, and leave the deletion behaviour as it is. This is part of a wider naming cleanup across the module's admin code.

Right now the handler takes the file name, strips everything from the '?' onward, and stores `LastIndexOf('/') + 1` in `num`. That index is used three times: to insert "thumbs/" and build `thumbName`, and twice to cut out the bare file name. The bare name is cut into two variables. `pictName` is then prefixed with the home directory, "contentimages/", the article ID and "/gallery/". `imagePic` gets the same prefix plus "/gallery/thumbs/", so it is really the gallery thumbnail path. The four paths are then passed to `FileHelper.DeleteFile` through `Server.MapPath`. The confusing part is the names. `num` hides the fact that it marks where the file name starts, and `imagePic` reads like the full picture when it holds the thumbnail.

I'll rename `num` to `nameStart` and `imagePic` to `galleryThumbName`, and change nothing else. The "//thumbs/" check, the delete calls and the string building stay exactly as they are. I'm not merging the two identical `Substring` calls or restructuring the paths, because that would mix a behaviour change into a rename. Other admin files in this cleanup get the same treatment, for example `fileExists` becomes `documentFile` and `uploadFolder2` becomes `uploadFolder`. No test should need to change. Existing delete tests should still show the picture, its thumb, and both gallery copies being removed.